The tariff rate labels base table still declares its ScalerUnit column with ENDBDataType.Int. Other table definitions in the PMU data layer now use the enum names Integer, Short, Varchar and Boolean. This table should use the same convention so the project builds consistently against the current ENDBDataType names.

EDGroupTariffRateLabelsBase passes two columns ahead of its subclasses' own to the base constructor. ScalerUnit is declared as ENDBDataType.Int and ScalerValue as ENDBDataType.Double, both non-key and non-nullable. Across the PMU table classes, old enum spellings are being replaced. Int, dtInt and INT16 become Integer or Short, Char and String become Varchar, and BOOLEAN becomes Boolean. The Int member is probably gone or deprecated, so this constructor needs the same rename to Integer.

I am mapping Int to Integer rather than Short. EDGroupTariffLabelBase uses Short for its ScalerUnit, but that column was SmallInt before, so Int here corresponds to Integer. That keeps the stored width the same. Double is outside the set I know is being renamed, so I leave it as is. The flags and column order stay unchanged, since subclasses rely on these two columns coming first. A test should check that the created table has ScalerUnit typed as Integer and ScalerValue as Double, both non-nullable, and in that order.